On Mono, the program can die on exit because modal dialogs are never disposed. When one of these dialogs has a message box shown over it, the box stays owned by the dialog. Nothing disposes either form, so the garbage collector finalizes them on its own thread. There the ownership link gets undone and the dialog is laid out. At shutdown its fonts are already released, so the crash comes then. The dialogs, and any message box shown over them, should be cleaned up deterministically. The finalizer should never lay out a form.

Several places in the WinForms layer create a modal form, call ShowDialog, read its result and fields, and then let the reference go. Examples are the SOLRITRAFormDynamicTable opened from the consistency list, the SOLRITRAPartsFormNewGuia used to add or rename a tab, SOLRITRAPartsFormNew in AddItem, and the form built for GCONSIST. In WinForms, ShowDialog does not dispose the form on close. That is the caller's job. On Mono, if a MessageBox appeared while the dialog was up, for example the "Preencha o valor" warning in the filter builder, the box keeps the dialog as its owner. Neither one is disposed. Both end up in the finalizer. The finalizer calls Dispose(false), which on Mono still detaches the owner and triggers a layout of the dialog on the finalizer thread. At exit that layout touches fonts that are already gone, and the process crashes.

The direct fix is to put each of these dialogs in a using block. The form is then disposed on the UI thread right after it closes. Its owned forms get detached there too, and it gets suppressed from finalization. I prefer this to keeping a field and calling Dispose later, or to disposing from a FormClosed handler. A using block keeps the lifetime local to the call site. It also still lets the code after ShowDialog read Coligada, Aplicacao, TableName, IsNewTable, NomeGuia and SelectedIndicator, because those reads happen inside the block before disposal. For the GCONSIST case the form variable is assigned in two branches, so I wrap the existing variable with using (form) rather than restructure the branches. The message boxes raised inside the filter builder and the question shown before a delete probably need the same treatment where they are created. That part still needs a look in the other files.

One edge case is code that uses the form after ShowDialog but outside the scope. I have to keep all those reads inside the block. Another is that a form which is never shown is still disposed correctly.

The test drives the real flow through ModalSteps. It adds a condition with the empty-value message box first, edits the row, then deletes it with a confirmation. It collects every form shown, four in all, and attaches a Layout handler to each. It then calls Component.Finalize by reflection on a separate thread, the way Mono's finalizer would, and asserts three things: no exception, exactly four forms collected, and no Layout raised. If those forms were disposed, their owned forms are already detached and nothing gets laid out.